When the file transfer manager starts up, it can cancel BITS jobs that belong to other applications on the machine. It should leave any job that is not one of its own untouched, so that other software's transfers keep running.

At startup the manager walks through the BITS jobs and tries to reattach each one to an operation. When reading a job throws, the catch block cancels that job with no further check. A job that some other program created, with a name that doesn't follow our naming scheme, probably fails that read and gets cancelled as a side effect. The fix is to cancel in the catch only when the job's DisplayName starts with Literals.ASIMOV_LITERAL plus JOB_NAME_SEPERATOR. Our own jobs that can't be read still get cleaned up, and everything else is skipped. I'm keying on the name rather than on owner or type, because the name is the one thing we set for certain.

The test should create a download job called "Other application" through BitsManager. It then asks FileTransferManagerFactory for a manager under a new application name. It asserts the job is still Suspended, and cancels the job itself at the end so nothing is left behind.